The player-collision method on items uses the cryptic locals `distm` and `sm`. It is hard to tell that one is a squared distance and the other a scaled player pickup radius, especially in the gold-attraction check that reuses them. Rename them so the code reads clearly, with no change to behaviour.

In CollideWithPlayers, each living, visible player gets a distance vector, and `distm` holds its SqrMagnitude. `sm` holds the player's size times 1.5. The same pair drives two checks: the direct pickup test against (size + sm) squared, and the gold-attraction test. That second test widens the threshold by 16 or 20 depending on the gold type. Because the value is squared, a reader can easily compare it against an unsquared radius by mistake. So I'll rename `distm` to `dist_sq` and `sm` to `pickup_size`, which states what each one holds.

This is purely a rename. I won't take the chance to refactor, for example by precomputing the squared threshold once, because that would make the review less simple. Both variables are locals declared inside this method, so their declarations, their assignments and the two comparisons in this method are the only places to update, and nothing outside the method should need to change. The comparisons, the multipliers, and the normalize/AddMotionSmooth pull stay exactly as they are. A test, if any, would only confirm that pickup and gold attraction radii behave identically before and after.